Layer numbers are hard-coded as bare integers across the game code. The machine is raycast against layer 10 and the claw is checked as layer 9. These magic numbers are easy to get out of sync with the project's layer setup and with each other. The code should refer to these layers by meaningful shared names, with no change in behaviour.

In AbstractGameState, both touch handlers build their raycast mask as 1 << 10. One handles a single tap and one handles a drag whose previous and current points must both hit the machine. ARGameState builds the same mask on TouchPhase.Began, and MachineMaker assigns layer 10 to every MeshCollider it adds. Hit-testing only works because these literals agree, and nothing ties them together. SpecialBall likewise compares against layer 9 for the claw. I'll route all of them through named constants on a shared LayerInfo holder, MACHINE_LAYER and ZHUA_ZI_LAYER, so the producer of the layer and its consumers read from one place.

I'll keep the constants as plain ints rather than calling LayerMask.NameToLayer at runtime. That keeps the values identical and avoids a silent -1 if a layer name is misspelled. MACHINE_LAYER must stay 10 and ZHUA_ZI_LAYER must stay 9. Other files probably still use these literals and need a look. A test should confirm that a tap on a generated machine still registers and a ball catch still changes state.